The link-point checks in the Admin.AutoCad entity classes (polyline, line, arc, circle, box and text-label targets) still call the geometry helpers through SolCADGeometry. Other parts of the project have moved to the RalriLia geometry module for the same helpers. Because of this, the code depends on two geometry sources, and the calls here may stop resolving once the old name goes away. These classes should use the same geometry helpers as the rest of the code. The hit tests and label placement must behave exactly as they do now, with the same tolerances and arguments.

Each link-target class in this namespace overrides IsLinkPoint with a single geometry call. The polyline, line and arc variants ask gfIsPointOnCurveByGetClosestPointTo whether the point lies on the base curve, with a tolerance of 0.0001. The circle variant uses gfIsContainCircle with its stored centre and radius. The box-style variants use gfIsContainBoxPoint against _MinPoint and _MaxPoint. The text-based class also uses gfGetMovePointByRadianCAD in its constructor. It moves from the text position along the text rotation by the measured width to get MidXY. In the rotated case it first measures the width at rotation zero and then restores BaseRotation. All of these calls go through SolCADGeometry.

The problem is where the calls point, not what they do. The command code and the SanInfo and GroupPolygon classes now reach these same functions through RalriLia.RalriLiaGeometry. As long as this file names SolCADGeometry, the project keeps two geometry homes, and this file is probably one of the last places holding the old one. My job is to move each call to the matching function name in RalriLia.RalriLiaGeometry. The arguments stay as they are. The literal 0.0001 tolerance stays. The branching around Rotation in the text class stays.

I could add an Imports for RalriLia and write RalriLiaGeometry unqualified, or leave a thin forwarding module named SolCADGeometry. I will write the fully qualified RalriLia.RalriLiaGeometry instead. That matches how the command code now refers to it. There, a previously unqualified RalriLiaGeometry is being spelled out in full. Inside Namespace Admin.AutoCad, a bare name could also resolve in ways I don't want. A forwarding shim would keep the old name alive, and that works against the consolidation.

Before switching, I need to check that each RalriLia function has the same signature and semantics as the old one. The boundary behaviour of gfIsContainBoxPoint matters: whether a point exactly on the min or max edge counts as inside. gfIsContainCircle has the same question for a point exactly at the radius. gfIsPointOnCurveByGetClosestPointTo must read the 0.0001 tolerance the same way. gfGetMovePointByRadianCAD must treat the angle as radians in the CAD convention and keep the Z of the position. The existing comment says MidXY's Z is kept while _Block forces Z to 0, and that must stay true. If any of these differ, the link detection will change without anyone noticing.

Besides this file, I need to search the whole project for any remaining SolCADGeometry references and move them the same way. The sibling files are being updated in the same pass. I need to confirm the project references whatever assembly or module defines RalriLia.RalriLiaGeometry. If SolCADGeometry becomes unused, removing it is a separate decision, and I would want to check for callers outside this solution first.

A test should fix the results of IsLinkPoint for each target kind. It should cover points on and slightly off a line, polyline and arc around the 0.0001 tolerance. It should cover points inside, on and outside a circle, and inside, on the edge of and outside a box. For the text class, it should check MidXY for both a zero and a non-zero rotation, including its Z. The expected values should come from the current SolCADGeometry behaviour, so that any difference in the RalriLia implementation shows up as a failure.